Two problems in the settings window. First, pressing Save should store the settings of the tab being viewed: connection, scanning, cheque format, cheque printing, MSR, ID card, timing, other, security, app mode or AIF. Each tab should report success or failure in the result label. Second, the final cheque format marks the whole MICR line with a short tag, in the same style as the other field tags. The prefix/suffix handling still looks for the old long phrase, so it never finds the field and silently leaves the format and display unchanged.

The prefix/suffix block only runs when grpFinalPreSuf is visible. It looks for the literal text "Everything in the MICR line" in g_strFinalFormat. If it finds it, it splits the string around that text, using a hard-coded 27 as the text's length. It then works on the left part (looking for "<3>" when radPrefixFinal is checked), rebuilds g_strFinalFormat with the same phrase in the middle, and writes it to txtOutput. If IndexOf returns -1, nothing happens. The other field tags in this form are short markers such as "<CHEQNO>" and "<BSB>", and the final format probably marks the whole MICR line the same way, as "<everything>". If so, the search never matches, and the user gets no error and no update. That explains the silent no-op.

The fix is to search for "<everything>" and rebuild with it. The length offset also has to become 12, or strRight will start in the wrong place and either cut the text after the tag or repeat part of the tag. I'm keeping the hard-coded number rather than switching to a computed length, to stay close to the existing style. Because of that, the comment beside the offset has to say 12 and name the new tag, so the next person can see the two must agree. The miss case stays as it is: with no tag, the format and txtOutput are left alone.

For Save, the form has many tabs, and nine of them already have their own save routine that sets lblResult: SaveConnectionSettings, SaveScanningSettings, SaveChequePrintingSettings, SaveIDCardSettings, SaveTimingSettings, SaveOtherSettings, SaveSecuritySettings, SaveAppModeSettings and SaveAifSettings. The simplest handler checks tcSettings.SelectedTab against each tab page and calls the matching routine. I'm choosing per-tab saving over saving every tab at once because a validation failure on a tab the user can't see would be confusing, and the routines already report per tab.

Two tabs have no single save routine, so their steps go in the handler. On the cheque settings tab, ValidateFormatSettingInput and ValidateChequeImageSettings must both pass before anything is written. If either fails, I assume those validators show their own message, so nothing more happens here. After that the sequence is ClearFormatValues, then SaveFormatToArrList and SaveFormatToFile. Image settings are saved only if the format saves. The label then shows "Saved successfully" or "Error. Format not saved." The MSR tab works the same way: SaveMSRFormatToObject and SaveMSRFormatToFile, then MsrEnableDuplicateDetection is copied from chkMsrEnableDuplicateDetection and Settings.SaveSettings is called. On failure the label shows "Error. MSR format not saved." A tab that matches none of these does nothing. I still need to confirm that btnSave exists on the form and has no other Click handler elsewhere, so it doesn't save twice.

Tests should cover a format containing "<everything>" with prefix mode on and with it off. The text after the tag should come through unchanged, and txtOutput should show the rebuilt string. A format without the tag should stay exactly as it was. For Save, each tab should be selected in turn and should call only its own routine. The cheque tab should write nothing when validation fails and should show the error text when the format save fails. The MSR tab should keep the duplicate-detection checkbox state.